Clicking "generate code" a second time in the same table-info window does not start from a clean slate. The second run carries over the project list and solution state from the first run, so the generated solution file picks up duplicate or stale project entries. Each generation should overwrite the previous output and produce the same solution as a first run.

In tsddmItemGenCode_Click the handler builds up the `project` collection and writes the solution through the `sfh` SlnFileHelper. Both live on the form, so a second click in the same frmViewTableInfo window appends to whatever the first click left behind. Project entries probably get listed twice in the .sln. The simplest fix is to reset that state at the top of the handler: clear `project` and create a fresh SlnFileHelper. I would rather do that than try to deduplicate inside SlnFileHelper, because a new instance guarantees no leftover internal state. Whether SlnFileHelper keeps anything else that needs resetting still needs a look.

For the test, the existing UI test should click the generate item twice in the same window. After that it should count the "EndProject" markers in 测试系统.sln and expect exactly 6. Any duplication from the second run would push that count up. The xbuild step afterwards still confirms the solution builds and ConsoleUI's exe exists.